Several nested helper types under FTComponent, FTObject, FTLine and FTConnector have opaque names. Examples are the per-layer graphics entry, the options object that controls extent calculation, the entry in a terminal strip's terminal list, and the dictionary that reference collection fills. Code that walks component layers, terminal strips or collected references is hard to read and review because nothing in the type names says what the objects are. Each of these types should have a name that describes its role. Every place that uses them should read clearly, and program behaviour must not change.

In this file, the crossing and height logic loops over `comp.GraphProps.Layers` using the element type `FTComponent.ComponentGraphics._c1b2_`. It collects crossings into a `_c1b2_._s2d_` and builds a `_c1b2_._c1b6_` from seven `false` arguments as the `require` value. The terminal-ID loop walks `comp.TerminalStrip.terminals` as `FTComponent._c1c2_._c1c3_`. `ConvertToXmlCircuit` declares `kb_skip_list` as `FTObject._c1a8_` before passing it as an out argument to `prj.CollectReferences`. None of these names tells the reader that they mean a graphics layer, extent options, a terminal entry, or a reference dictionary.

The fix is to give the types real names where they are declared: `LayerInfo`, `ExtentOptions`, `TerminalStripInfo.TerminalEntry` and `ReferenceDictionary`. Every use then follows the new names. Other files need the same treatment. They should switch to `TerminalInfo`, `ComponentModelInfo`, `MeasuringChannelInfo`, `FTLine.LineGraphics`, `FTLine.LineLevel` and `FTConnector.ConnectorGraphics`. I could add file-local `using` aliases instead. That would scatter different private names for the same type across the project and leave the declarations as opaque as before. Renaming at the source gives one name everywhere. I am deliberately leaving some names alone in this pass, such as `_s2d_` and `ComponentGraphics._f361c_`. Renaming only the outer types keeps the change contained. It still yields paths like `LayerInfo._s2d_`, which already read better.

Nothing about behaviour should move. The same constructors run with the same arguments, for example the seven-flag options object and the default crossings struct. The loops iterate the same collections, and `CollectReferences` keeps its parameter order. These are nested types, so the rename has to happen inside the enclosing class declarations. That means `ComponentGraphics.LayerInfo` stays nested in `ComponentGraphics`, and `TerminalEntry` moves under the renamed `TerminalStripInfo`. Any code that reaches a type by its string name is the one place a pure rename could silently break. That includes reflection, serialization or saved type identifiers. The XML import code reads attributes rather than type names, but I still need to look for any `typeof`/`GetType().Name` or binary serialization that persists these names.

Beyond this file, every file that references the old names has to move in the same change, or the build breaks. That covers the terminal-strip renumbering code, the link lookups that call `CollectReferences`, pin creation, the XML loader and the selection helpers. The compiler will flag any missed reference. Project files and resource references probably need no change, but that deserves a quick check.

The key check is a clean build with no remaining references to the old identifiers. Beyond that, the existing tests for circuit export, terminal strip handling and reference collection should pass unchanged. If none exists, a test that exports a circuit with a terminal strip and a multi-layer component should confirm the same output before and after. That pins down that the rename is purely cosmetic.